The print page configuration dialog needs to build in the same form as the code around it, which is being split so that shared pieces compile into both programs. Today the dialog is tied to a page-configuration type and to the named `Section`, `PrinterFiles` and `Complexity` constants. These may not be available wherever this form is compiled. The goal is for the dialog to compile against the types and values the rest of the shared code uses. Loading and saving control-format files and hiding the buttons by complexity level must keep working as they do now.

The dialog keeps its `config` property, and the `KeepOption` local in `BTN_SaveControlFormat_Click`, typed as `CodeBase.AFTPageConfig`. Loading a control-format file calls `LoadHeadingData` with the section header from `DatabaseObj(Section.OutputOptions).GetDBSectionHeader(PrinterFiles.PrintPageConfigOC, False)`. `PrintPageConfigRead` runs only when the returned line is above zero. Saving writes `AppNameVer & "PrintPageConfig"` and then the same section header, because those are what the reader looks for. At the end of load, the load and save buttons are hidden when `ComplexityLevel >= Complexity.UserDefined`. Other unit routines are being moved into a shared piece compiled by both the viewer and the main program. This form probably has to follow the same pattern, so it can't lean on names that only one side defines.

I'll retype `config` and `KeepOption` as `RENVEVIAPageConfig`. The name is unclear, but it appears to be the page-config type available here. I'll address the database object by index `1` and pass `CDatabaseObject.dbFieldTypes.dbFieldPrintPageConfig` for the field. I'll compare complexity against the literal `100`. I could add the missing enums to a shared module instead. That would spread one form's dependencies into shared code, whereas local values keep the change contained. The risk is that the literals drift from what the named constants meant. I still need to confirm that index 1 is the output-options database, that the new field type yields the same header text as before, and that 100 matches `Complexity.UserDefined`. Otherwise files saved earlier would no longer be recognised, or the buttons would hide at the wrong level.

Load and save must use the identical header expression, so reading and writing stay paired. I'll check `SavePrintPageConfig` and other users of the config type. A test should save a control format and load it back so the settings round-trip. It should also load a file saved before this change and confirm the header still matches. Finally, it should check that the buttons are visible just below the complexity threshold and hidden at or above it.